Every newly created member, and any existing member whose CM_PW is empty when saved, gets the hardcoded password "12345". Defaults for these two paths should come from the same rule the detail page uses, so every path behaves the same and the literal goes away.

Right now this page fills CM_PW with the literal "12345" in two places. One is when a new row is built, alongside the other defaults such as CM_SEQ, CM_LEVEL = 2 and CM_IS_DELETED = false. The other is in the save path, when drChrist["CM_PW"] turns out to be null or empty. ChristDetailPage already has a static m_Make_Default_Password, so the default exists as a shared rule in one spot. The literal duplicates it, and it will drift if that rule changes. I'll call that helper in both places rather than adding a constant here, which would just be a second source of truth.

The empty check, string.IsNullOrEmpty on ToString(), stays the same, so an existing non-empty password is still never overwritten. I still need to look at whether m_Make_Default_Password returns a value that fits the CM_PW column and doesn't depend on page instance state. A test should check that a new row and a saved row with an empty CM_PW both get the helper's value, and that a row with an existing password keeps it.